On the login page, the user metrics form disappears whenever its visibility flag is raised again while the form is already open, even though the flag still says to show it. It should stay up until the flag is actually cleared, so users don't lose the form unexpectedly.

Right now the handler in the login page code-behind reads the VMPageLogin from DataContext. When UserMetricsGrid is empty and ShowUserMetricsForm is true, it adds a new UserMetricsCtrl. In every other case where the grid has a child, it removes that child. So a repeated notification with the flag still true hits the else branch and tears the control down. The comment says outright that this happens. That's the bug: the handler treats the notification as a toggle rather than reading the flag's actual value.

The fix is to make the removal branch also require that ShowUserMetricsForm is false. I'd rather keep the current structure, with one hosted control and a Children count check, than rebuild the control on each true. Rebuilding would throw away whatever the user has typed into it. With the fix, a repeat true leaves the control alone, and a false on an empty grid still does nothing. I'll update the comment to match. A test should raise the flag twice and check the grid still holds exactly one child, then clear the flag and check the grid is empty.